Connection strings built here for a station's .sdf file are not recognised as full connection strings by Functions.OpenDatabase, which treats them as connectionStrings names and fails to open. Storing archives per station needs both openers to accept the same built string.

Today this file's builder formats the station database path as DataSource="path" with a 10000 ms lock timeout and a 4000 MB size limit. The local OpenDatabase treats a string as a full connection string only if it contains "DataSource=". The comment I am updating records only that this OpenDatabase tests for "DataSource=", with a capital S. String.Contains is case-sensitive, so a string built here probably falls through there to the connectionStrings lookup and fails. SQL CE parses its keywords without regard to case, so changing the spelling does not change what the connection string opens.

I could make both checks case-insensitive instead. I am aligning on "Datasource=" here because the other opener probably already has callers that depend on its spelling. The catch is that any caller that passes a hand-written "DataSource=" string to this OpenDatabase will now be looked up as a name, so I need to search for such callers. A test should build the string for a fresh .sdf, open it through Functions.OpenDatabase, store an archive and read it back.